The CMS reboot settings window does not show the reboot schedule stored on the server. It asks system.cgi for the reboot settings and gets a reply, but the reboot mode, weekday, hour and minute inside the reply's RebootInfo section probably never reach the list the window reads from. The window then returns early or shows nothing useful, and Apply has no loaded config to change. The window should show the saved schedule, and Apply should change that loaded config.

The reboot window builds a CGIRequest for system.cgi and waits up to 5 seconds with GetResponse(5). It then calls ParseXmlToConfigData on that same object to fill syscfg_list, which is typed with the unqualified SysConfig. The RebootInfo section, with reboot_mode, wday, reboot_at_hour and reboot_at_min, is probably only understood by the system parser in the SetupUI namespace. The request class the window uses probably does not read it. So the list comes back empty, or holds a config with no reboot fields set, and load_reboot_cfg_to_ui never sees real values.

I could add RebootInfo handling to the request class, but that copies parsing that already exists. I would rather keep the request as it is and give its xml_doc to a SetupUI.CGIRequest, built for nvr_ip, web_port, login_name, login_passwd and SYSTEM_CGI_URL only so it can parse. syscfg_list, load_reboot_cfg_to_ui, btn_apply_Click and save_rebootcfg then switch to SetupUI.SysConfig. The existing check that returns when the list is null or empty stays in place. SetupUI.SysConfig and SetupUI.CGIRequest have to become public for this. That probably makes a bare CGIRequest ambiguous in other CmsSetupUI windows, so those need to name SetupHelperDll.CGIRequest explicitly. save_rebootcfg still builds the unqualified CGIRequest, so I still need to check that its save call accepts a SetupUI.SysConfig.

A test should serve a RebootInfo reply such as mode 2, weekday 3, 4:30. It should fetch the reply with SetupHelperDll's request for system.cgi with action get and type reboot, and hand that xml_doc to the system parser. It should then assert that exactly one config comes back, holding 2, 3, 4 and 30.